The SkinnedMeshRenderer logic blocks use cryptic local names, `sKin` for the cast renderer and `ii` for the null-check flag. These make the generated blocks hard to read and review. I want clear, descriptive names across the whole family of blocks, with behaviour left exactly as it is.

In `SkinnedMeshRenderersortingLayerIDGet.In`, the input is cast with `as` into `sKin`, and `ii` records whether that result is non-null. A false `ii` sets "SkinnedMeshRenderer is NULL" and fires Error. Otherwise the block writes `sKin.sortingLayerID` to `sortinglayeridOut` and fires the default trigger. The logic is fine; only the names hide what is going on. I'll rename to `skinnedMeshRenderer` and `isNotNull`, which describe the value and the condition directly.

I'm keeping the redundant `if ( isNotNull )` after the early return rather than flattening it. That keeps the change a pure rename and keeps the sibling blocks (sortingLayerID set, animation, light, camera, rigidbody, rigidbody2D, constantForce, transform getters) identical in shape, so all of them get the same rename. Any other SkinnedMeshRenderer blocks probably need it too and still need a look. A test should pin down that both a null input and a wrong-type input still reach Error with the same message, and that a valid renderer still outputs its sortingLayerID as a boxed int.